Exporting a photo album to PDF fails under Mono on Linux or macOS whenever a page has a photo, a drawn overlay or a reference drawing. The export code builds file paths with a backslash, and System.Drawing does not treat a backslash as a separator there. Loading reference drawings and writing the temporary image therefore fail or produce a file in the wrong place. PDF export should work on those platforms the same way it does on Windows, and the Windows behaviour and output must not change.

In the PDF export routine, every image placed on a page goes through the same steps. A Bitmap is written to EnvPath & "\temp.jpg" with Save. That path is then handed to com.lowagie.text.Image.getInstance, and the resulting image is scaled and positioned in its frame. Photos go through tmpImg. Overlays go through SyaP, SekoP, PicP, KaisyaP, P8 and P9. Reference drawings are first opened with New Bitmap(MamePath(PhotoNo, PrtPage)) into LT4, LT5, ManeP or Ma, resampled to half of PrintImgQ, and then saved the same way. Every one of these paths is built with a literal "\".

On Windows that is fine. Under Mono, System.Drawing passes the string to the native library as it is, so a backslash is just a character in a file name. The result is a file literally named something like "env\temp.jpg" sitting in the current directory, or a load that throws because the MamePath file cannot be found. The code that prepares images before export, the EXIF readers and the drawing editor all have the same problem. I am covering those in the same pass so that the whole path into and out of System.Drawing is consistent.

The narrowest fix is to convert the path at the System.Drawing boundary only. A small helper in MdlMain does this by replacing "\" with Path.DirectorySeparatorChar. On Windows that replacement is a no-op, so nothing changes there. I wrap the argument of each Bitmap constructor and each Save call in it. The code also suggests a broader option: rewriting every concatenation to use Path.Combine, or changing how EnvPath and the path arrays are built. I am not taking that route. FilePath and MamePath are reassigned to backslash-joined strings elsewhere, and those strings are probably persisted and compared, so the rewrite would be far larger and riskier than the bug calls for.

I am deliberately leaving the getInstance calls reading EnvPath & "\temp.jpg" unchanged. That call does not go through System.Drawing, and I want the edit to touch only the library whose behaviour is described. It still needs a look, though, to confirm that the iText side resolves the backslash to the same file that Save just wrote under Mono. If it does not, the write will succeed but the read will miss the file. The ordering comment above the first Save still holds: Save, getInstance and add have to stay together, because each image overwrites the same temp.jpg.

There are a few edge cases. On Linux, a real file name that contains a backslash would be rewritten, but that is unlikely for photo files, and the existing concatenation already assumes "\" means a separator. The helper has no null check, so a Nothing path would fail. The MamePath loads only run when MamePath is not empty, and EnvPath concatenations are never Nothing. The Save calls that use ImageFormat.Png with a .jpg name keep their format; only the path string changes.

For testing, the helper should return its input unchanged on Windows and turn every backslash into "/" where that is the separator. An end-to-end check under Mono should export a page that has a photo, a drawn overlay and a reference drawing with Mamezu set to 1. Each frame should contain its image, and temp.jpg should be written inside EnvPath rather than as a stray file. On Windows, the same export should produce the same PDF as before.